The print helper records the most recently printed data in one static, process-wide slot, and the purchase-receipt tests read that slot to check what was printed. With several preview windows open, or another test printing in between, the slot no longer belongs to the preview being checked. Each preview window should carry its own printed data so that a test can ask a particular window what it shows. The same tests also build their database checks by pasting sheet IDs and codes into SQL text. They should pass those values as query parameters instead.

Right now `DevPrint.PrintDevReport_NoProc` stores every `DataSet` it lays out in the static `LastData` before building a plain `PrintDocument` and a plain `Form` as the preview. In this test file, after pressing Print on sheet `codes[2]`, I read `DevReport.DevPrint.LastData` and compare its first table's `SheetCode` and the row count of its second table against the database. That holds only while nothing else prints in between. The list's `btn_Report` later opens more previews, and other tests print too, so a single global value is the wrong thing to assert against.

The fix I want is for the preview to hold its document the way `PrintPreviewDialog` does, and for that document to hold its data. In this file I then get the data from the newest open preview. I take `Application.OpenForms.OfType<...PrintPreview>().Last()`, cast its `Document` to the table document type, and read `Data`. `Last()` depends on open-form order, and the Print click should have just added that window, so it ought to be the right one. I also considered keeping `LastData` and resetting it per test, but that leaves the shared state in place. Other test files, such as the stock-track and terminal-report ones, already hold their preview `Form`, so reading from the window works for all callers. Once nothing reads `LastData`, I can remove it from `DevPrint`.

Second concern: the checks here call `Db(...)` with concatenated text, such as `"... where SheetID = " + id` and `"... where SheetCode = '" + codes[2] + "'"`. I am moving them to `Pg.Scalar` and `Pg.Query` with `@p0`. This changes the result type. The scalar comes back as a string, so the expectations become `"0:-1:6/0"` (already a string), `"2"` for the detail count, `"1"` for `PrintCount`, and the printed detail count compared as `printed.Tables[1].Rows.Count.ToString()`. The `"1,0,1,1"` join over `codes` then joins strings, which reads the same. The `BP_SheetEvent` action list goes through `Pg.Query(...).Rows` and keeps its `string.Join` shape. I leave the `FOT_Location` lookup on `Db` because it has no value spliced in.

For the `BD_Rang` lookup, I fetch all ranges and pick the row with `DataTable.Select("RangeName = '...'")`, matching how the very next line already filters the range's own list by `TypeName`. That keeps the quoted name out of the SQL sent to the database, although the filter expression still quotes `pick[0]`. The two picks, "商品品牌" and "性别", contain no quotes. Other values would need a look.

Other pieces need to move together. `DevPrint` needs the preview form type with a `Document` property and a `PrintDocument` subclass carrying `Data`. `PrintDevReport_NoProc` should build both instead of a plain `Form` and `PrintDocument`. The print button and the title "打印预览 - " + reportName must keep working, because the cleanup loop at the end of this test closes windows by that title prefix. The other test files that read `LastData` need the same switch. Permission granting in one of them can also go through `Pg.Execute` with a parameter.

The tests should pin down that the preview opened by "Print" on `codes[2]` carries that sheet's code and exactly as many detail rows as the database holds. They should also check that `PrintCount` moves to 1 for that sheet only, and that the list's two-row report leaves the counts at "1,0,1,1". None of this should depend on which preview printed last anywhere else.